The template loader and the search form use variable names that misdescribe what the variables hold. In the download-list parsing, the variable called `url` holds only a bare file name such as "arrows.tmd", while the actual address is held elsewhere. In `getTemplateByKeyword`, the text being returned is named like a method. In the search handler, the template text is called `htmlResult`, though it is not HTML. These names mislead anyone reading or changing the code. The names should say what each value is, and the program's behaviour must stay exactly the same.

When the loader reads the downloaded list and meets a name line in the dynamics, graphics or sound section, it strips spaces, tabs and newlines and appends ".tmd". It stores the result in a local called `url`. It then builds two values from it. One is `path`, the download folder plus the category subfolder plus that name. The other is `wwwAdress`, the server folder for the category plus the same name. So `url` is never a URL. It is the file name shared by the local path and the remote address, while `wwwAdress` is the real address. A reader who sees `url` appended to a local path has to stop and work out what is going on. I will rename it `fileName` in its declaration and in all three section blocks.

`getTemplateByKeyword` has a similar problem. Its result is held in `getTemplate`, which reads like a method name and sits next to the method's own name. The value is the file contents with tabs turned into four spaces, so I will call it `template`. In the form's search handler, the return value of `getTemplateByKeyword` is stored in `htmlResult`. Nothing in that path produces HTML; it is template text put into a rich text box. That local also becomes `template`, which keeps the two sides consistent.

I am only renaming locals. I considered going further: pulling the repeated strip-and-append expression into a helper, or correcting the spelling of `wwwAdress`. I am leaving both alone. A helper would change structure, and I want this to be a change that cannot alter behaviour. `wwwAdress` is misspelled but it does not misdescribe its value. No public signatures change, and `getTemplateByKeyword` keeps its name and return type, so callers are not affected.

Since these are locals, what I need to check is that every use is updated and nothing shadows them. In the parsing loop, `fileName` is declared once in the else branch and reassigned in each section block, exactly as `url` was. The comment about whitespace being stripped and ".tmd" appended still describes the value correctly. The `isInsideFolder` check on `path` and the `downloads.Add` calls are unchanged. In the form, the empty-string check, the assignment to `richTextBoxResults.Text` and the status label text stay as they are.

For testing, a name line such as "  arrows " should still produce "arrows.tmd" under the category folder, with a matching server address. A name containing ".." should still be dropped by the folder check. `getTemplateByKeyword` should still return tab-expanded contents for an existing keyword and an empty string for a missing one. The form should still keep its previous result text when the returned template is empty.